Grid cells appear in screen dumps and click paths under bare indices (0, 1, 2, …). Cells should instead be named from 1000 upward (first cell 1000, second 1001, and so on). This gives every grid a uniform, fixed-width naming scheme that tests can rely on.

Today the runtime names each grid cell after its zero-based index. So the buff panel test looks for "MainView/buffGridDes/0/bf_name: Mending" and its description. Short numeric names like these probably order badly once a grid passes ten cells, and they could clash with other numeric child names. I want every cell named 1000 plus its index, which keeps the names the same width well past any realistic grid size. The naming should change in one place, where grids create their cells, rather than each form renaming its own cells.

Every test that addresses a grid cell by path has to move with it. That covers buffGridDes here and, elsewhere, needItemGrid, gemGrid, classGrid, rankGrid, threadGrid and the other grids. The relative order must not change: threadGrid's third line becomes 1002, and rank two becomes 1001. The buff test must still pin that the aura's name and description appear under cell 1000, and that removing the aura clears "Mending" from the screen.